The DirectX display class is hard to maintain because many of its fields and helpers carry short, meaningless names such as `ga`, `gb`, `gq`, `gs`, `gt`, `gu`, `gr`, `fv`, `fw`, `hn` and `ho`. Code for start-point highlighting, drag lines and boxes, worksheet vertices, the cut-order polyline, fonts and device setup cannot be understood without tracing every use. I want these members to have descriptive names across every part of the class, so the code reads on its own. Rendering, highlighting, dragging and colouring must behave exactly as they do now.

The display class is split over several files, and many of its members have names that say nothing. In `HighlightStartPoint`, `ga` holds the index of the highlighted start point and `gb` holds the previous result. `ga` is reset to -1 on every call where `StartPoints` is not null. A point counts only if its squared pixel distance is within 100. On a tie the earlier point wins. The marker data is flagged for rebuild only when `gb` differs from `ga`. Elsewhere, `gq`, `gs`, `gt` and `gu` are the vertex arrays for the drag line, drag start point, drag box and worksheets. `gr` is the cut-order polyline vertex array. `hn` and `ho` are the "drag start stored" flag and its world point. `fv` is the object that owns `LayerSet` and `Selection`, `fw` is the vertex buffer dictionary, and `hl` is the Direct3D font. The comments have to explain each name, and they still do it badly.

Nothing is functionally broken. The need is readability. I give each member a name that matches its role. `ga` and `gb` become `m_StartPointHighlightIndex` and `m_PreviousStartPointIndex`. The vertex arrays become `m_dragLineVertexData`, `m_dragStartPointVertexData`, `m_dragBoxVertexData`, `m_workSheetVertexData` and `m_pVertexScreenPolyLine`. `hn` and `ho` become `m3DMouseStartCoordinatesStored` and `m3DMouseStartCoordinates`. `fv` becomes `database`, `fw` becomes `m_VertexBuffers`, and `hl` becomes `d3dFont`. In the setup and polyline code, `gg`, `gh`, `gd` and `jg` get readable names too. The comments that mention the old names are updated so they still match the code.

I could add wrapper properties and leave the fields as they are. But the code already mixes prefixes such as `m_pVertexBuffer...` and `m_pDevice`, and another layer of indirection would only hide the opaque names. A straight rename keeps every access identical and leaves no behaviour to reason about. I am deliberately not touching `hm`, `ip`, `fx` or `gw` in this pass. Their roles are less clear to me, and a wrong descriptive name would be worse than an opaque one.

Because this is a partial class, every file that uses these names has to change together. That includes the start-point marker regeneration, the screen polyline reader, the render loop that passes `LayerSetDictionary.Values`, and device creation. New names must not collide with existing members. `m_pVertexDataWorkSheet` already exists and stays distinct from `m_workSheetVertexData`, which is assigned into it. The existing `VertexBuffers` accessor probably wraps `fw`, so the new `m_VertexBuffers` field has to sit next to it without clashing. I still need to check whether anything reaches these fields by name through reflection or serialization, because a rename would silently break that.

One semantic detail stands out, but it is not something I am changing here. `HighlightStartPoint` counts every start point when it advances `currIndex`, including points on other worksheets or hidden layers. The marker regeneration comment says its running index counts only visible markers. These may not line up, and that needs a separate look. For now I only carry the comments over under the new names.

Verification is mostly that the whole project compiles and behaves the same. A test around `HighlightStartPoint` should pin down four things:
- a point exactly at squared distance 100 is highlighted, and one just beyond is not;
- between two points at equal distance, the earlier one is chosen;
- a miss returns null and clears the highlight;
- `StartPointMarkersDataChanged` is set only when the highlighted index actually changes.

A render smoke test should still draw the drag line, drag box, worksheets and cut-order path, with the cut-order path skipped when its vertex array is null.